The test fixture still reads the database schema script from the old "002_QuameNex/db/QuameNex.sql" location. That folder has moved into the QuameNex.Dal project, so test setup no longer finds the script and every database-backed test fails. Tests should load the schema from the new place.

The fixture's setup runs once, because it returns early when _server is already set. It builds a temporary .db path in the temp directory and passes TSqlEngine.LoadScript the contents of the QuameNex.sql file, located by combining Root with "002_QuameNex", "db". It then starts a TdsServer on port 0 and points DataBaseCom._db at the port it gets. The SQL script now lives under the QuameNex.Dal project, so File.ReadAllText would throw before the server ever starts. That brings down every test that depends on this setup.

The smallest fix is to change the middle path segment to "QuameNex.Dal" and leave Root and the rest of the setup alone. I could copy the script into the test output instead. That would add build wiring and risk the copy falling out of step with the real schema. Other tests, scripts or project files may still refer to the old folder, and those need a look. The existing database tests starting cleanly is enough to confirm the path resolves.